On the registration/profile edit page, the app thinks the customer changed their data when they did not. For organization customers, the first-name field is compared with the person's first name rather than the organization name, so nothing matching always reads as a change. The address can also be flagged or wiped when the entry has no text. Reopening the town picker may duplicate towns. Unchanged data must not be seen as modified.

The change-detection check compares EntryFirstName.Text with App.CustomerData.FirstName in every case. For organization customers, that field probably holds the organization name, so the comparison reports a change even when the user touched nothing. I will compare against OrganizationName when CustomerType equals CustomerTypeEnum.Organization.ToString(), and against FirstName otherwise. The address has a similar problem. If EntryAddress.Text is null, which probably happens when the field was never filled in or focused, it does not equal a stored address, so it counts as a change. The unfocus handler also copies that null into localCustomerData.Address, and Save depends on that handler to get the address. I will treat a null text as "no change" in the check and skip the assignment when the text is null. An empty string still counts as a real edit.

SetTownPicker loads the town list every time it runs. If it runs more than once, EntryTown would get duplicate items. An early return when Items.Count is above zero keeps the list loaded once. Tests should cover: an unchanged organization record reports no change; a null address neither triggers a change nor erases the stored address; and calling SetTownPicker twice leaves the item count unchanged.